The DOS print-file methods for brokerage slabs and the various masters each copy the same steps: pick the output name, write the CSV or XML, and work out p_OutputType. Some derive p_OutputType one way and some another. They should all produce the file and report the output type the same way, from one place.

GetDosTurnOverBrokerage builds a file name itself. When tnFileType is 2 it changes the extension of SafeFileName(tcfilename, "TurnOverBrokerage") to .xml; otherwise it uses tcfilename as given. It then calls WriteReportFile with "TurnOverBrokerage.csv" and no header, and sets p_OutputType to the upper-cased extension of ZipName, or "" when no file comes back. The master screens do the same but set p_OutputType by checking whether ZipName ends in ".xml", giving "XML" or "CSV". The two checks can disagree when the file name has some other extension. I want one shared helper that takes rows, filename, file type, base name and header and returns p_OutputType as an out value. Each method then becomes a single call, and the System.IO and System imports can go.

The helper probably belongs in the common base class. I still need to check which p_OutputType rule it uses, and the ref/out mix between callers needs a look too. A test should cover type 2 giving an XML name with "XML", other types keeping tcfilename with a matching type, and a null file giving "".